When a journal is copied, each saved copy keeps the document number of the source it came from. It should be recorded against the new target document instead, so copied entries show up under the right document and don't stay tied to the original.

Right now the copy loop assigns each journal with AtribuirJornal and then calls Salvar, which works only on _jornal. Nothing in that loop changes the document number, so _jornal.Documento still carries the source's NumeroSequencialDocumento, and every copy is saved against the old document even though numeroSequencialDocumentoNovo is in scope. The import path already handles this: after AtribuirJornal it overwrites _jornal.Documento.NumeroSequencialDocumento directly with the caller's number. I'll give both paths the same step through an AtribuirNumeroSequencialDocumento method, called after AtribuirJornal and before Salvar, rather than writing the property inline in a second place.

That method still needs to be written. Its body should at least set _jornal.Documento.NumeroSequencialDocumento. I need to check whether it should also update related fields, and whether Documento can be null at that point. The call has to come after AtribuirJornal, because AtribuirJornal replaces _jornal. A test should copy a journal to a different document number and check that every saved copy, not only the last one left in _jornal, carries the new number. It should also check that import still saves against the caller's number.